The command sequence that connects the controller and turns VR on in stage select is written out in several test files. VRPointerTests keeps its own private copy, while PlayTests and StageSelectTests each spell out the same literal commands inline. If the way the simulated phone enters VR ever changes, each copy has to be found and edited by hand, and one could easily drift from the others. The tests should share one definition of "get into VR from stage select", next to the existing shared route into stage select, so they all follow the same steps.

Right now VRPointerTests declares a private const holding "controller on", "tap ControllerState", "tap VROn" and "wait 1", and appends it after Phone.ToStageSelect in every test. PlayTests' InVRTheControllerSteersTheMachine and StageSelectTests' VRIsRefusedUntilAControllerIsConnected carry the same four commands as raw strings. The Phone helper already holds ToStageSelect and ToMenu as shared scripts. The problem is only that this one is duplicated.

One option is to make the VRPointerTests constant internal and reference it from the other classes. But it is not really about the pointer. It is a general step in the phone script, like ToStageSelect. So I move it into Phone as a public const named InVR, with the same doc comment. Then the PlayTests and VRPointerTests callers read Phone.ToStageSelect + Phone.InVR. A helper method could take the setup before it, but StageSelectTests puts other commands between reaching stage select and entering VR. A plain string that can be concatenated fits every call site.

The string must stay character-for-character the same, including the trailing newline after "wait 1". The following commands are joined straight on, and a missing newline would merge two commands. In StageSelectTests the VR step comes after closing the controller error panel, so the constant has to work mid-script as well as right after ToStageSelect. It is plain text, so it does. While editing VRPointerTests, I drop the using directives for System.Linq and System.Text.RegularExpressions. I also inline the local phone variable in AControllerLostForTenSecondsTurnsVROffAndReturnsToStageSelect so it matches the other tests. Before deleting the usings I need to check that nothing else in the file uses them.

No new behaviour needs testing. The existing assertions are the check, and each script must produce the same output as before. Examples are the red and white mesh materials, "ResultText: Show", "ControllerStateText: Connected", the ClearInfo flag in PlayTests, and the Help scene line. If any of them changes, the shared string differs from the old inline copies.